Pop-ups shown with the no-animation option do not finish opening properly, because the completion step needs an animation and none exists. Also, asking for a missing valuable with no valuable given fails on the diamond store check rather than carrying on. Both should just work.

In the pop-up show code the switch on EPopUpAnimation sets a tween for each animated case. The None case falls through to default, which only snaps popUpTr.anchoredPosition to zero and leaves tween null. A comment there already warns that the OnComplete call further down needs a tween. So a pop-up opened with None, or with any value that is not handled, never gets its completion. The fix that disturbs the least is to give that branch a zero-length DOAnchorPos to Vector2.zero. That yields a real tween, so the existing OnComplete wiring runs the same way for every case. I prefer this over null-guarding and calling the completion by hand, which would mean a second path to keep in sync. Completion probably lands a frame later, not at once. A test should open a None pop-up and check that its completion still fires.

In the needed-valuable method the first check reads neededValuable.ItemType with no null check, so a null argument throws before anything else runs. I'll add a null guard at the front of that condition. A null value then skips the store-not-ready message and goes on to the rest of the method. Whether the later code handles null still needs a look.